GameController has local variables and parameters whose names are misleading or garbled. The coin balance read from "totalcoins" in the shop purchase handler is held in a variable called `gemvalue`, though it holds coins, not gems. The last-played timestamp is loaded as a string and then parsed into a differently named copy (`oldtime`, `oldtime2`, `nowwtime`). The popup-closing method takes a parameter named `cd`. These names make the reward-timer and shop code harder to read and review. I want clear, accurate names, with no change to behaviour, saved data keys, or the public method signatures the UI relies on.

In `buy`, the handler reads `PlayerPrefs.GetInt("totalcoins")` once into `gemvalue`. Each case then writes `gemvalue` minus the item's price back to "totalcoins": 50 for the ice and fire items, 80 for cross and stick, 150 for wizard and witch. The value is a coin count, so `gemvalue` suggests a second currency that does not exist here. I'll rename it `coins`. A member called `coins` on another class, `player.p_ins.coins`, is a different thing, and inside `buy` the local name can't collide with it. The price checks and subtractions stay exactly as they are. That includes the existing pattern where the 80 and 150 cases check the threshold again against a fresh `GetInt` and not against the local. I'm only renaming here, not reworking those checks.

In the startup timer block, `oldtime` is the raw string, `oldtime2` is the parsed `DateTime`, and `nowwtime` is the current time, which carries a doubled letter. The string is used only once, as input to `Convert.ToDateTime`. So I can pass `PlayerPrefs.GetString("LastTime")` straight into the conversion and let `oldtime` name the parsed `DateTime`, with `nowtime` as the current time. The `Debug.Log` output, the `span` computation and the `span.Days >= 1 || span.Hours >= 1` check keep the same values. The line above still writes "LastTime" via `DateTime.Now.ToString()` when prefs are first initialised, so parsing behaves as before, including any culture-sensitivity of that round trip. I won't touch that.

`exitpopup(GameObject cd)` becomes `exitpopup(GameObject current)`. That matches `onStore(GameObject current)` right below it. `cd` is also used elsewhere in the codebase for collision parameters, which makes it confusing here. The method name and parameter type stay the same. The method is public and probably wired from UI button events in scenes, and those bindings are keyed on method name and argument type, not parameter name. Renaming the parameter should therefore be safe for serialized references, though I'd still glance at the scenes to confirm nothing else binds it.

The same cleanup is landing in sibling scripts. In Ghost, `ad` becomes `sources`, `coinspaw` becomes `coinspawn`, and `icespwan` becomes `icespawn`. In levelDoor, `islvlcmp` becomes `islevelcompleted`, the coroutine `lvelcompleteanimation` becomes `levelcompleteanimation`, and the unused static `lvl_ins` is dropped. In player, `localscalX` becomes `localScaleX`. In this file I'm keeping scope to locals and a parameter, so nothing outside GameController needs updating because of it. Public fields like `ins_gamecnt`, `sound` and `rewardaction` keep their names, since other scripts reference them.

There isn't much to unit-test in a pure rename. What matters is that the project still compiles and behaviour matches. A play-mode check should confirm that buying each item deducts 50, 80 or 150 coins and increments the matching PlayerPrefs counter. The 80 and 150 items should not deduct coins or increment a counter when the balance is below their price. Closing a popup should still set `dntsm` and deactivate the passed object. Startup should still log the same old and current times and the same minute difference.